When an interstitial display event comes through the AppLovin event handler, it is handled as a banner display. This is because its name contains "DISPLAYED". As a result, the interstitial-specific handling placed after it never runs. Interstitial display events should reach their own handling, and banner display handling should react only to banner display events.

Right now onAppLovinEventReceived checks event names with Contains in an else-if chain. The generic "DISPLAYED" check comes before the "DISPLAYEDINTER" check. Any "DISPLAYEDINTER" event also contains "DISPLAYED", so it takes the earlier branch. That means the interstitial branch is effectively dead. The banner branch is also wrong in this case, because it can consume the _firstBanner hide meant to undo the hidden show in SetupBanner. The doc comment even describes this shadowing as the intended order, so the comment has to be rewritten too.

I could reorder the branches so that "DISPLAYEDINTER" is tested first. But excluding "DISPLAYEDINTER" inside the DISPLAYED condition keeps the current layout and makes the intent explicit in the condition itself. Other event names probably contain "DISPLAYED" too, so they still need a look.

A test should send "DISPLAYEDINTER" and confirm that the interstitial branch runs and _firstBanner is left untouched. It should also send plain "DISPLAYED" and confirm the first banner gets hidden.